Calling DirectionObject.SetGray or SetAlpha on an object without a DirectionObject, or whose DirectionObject was destroyed, can fail to attach a working effect and end in a null reference error. Both calls should reliably reuse a live component or add a fresh one.

Both static helpers get the component with `GetComponent<DirectionObject>() ?? AddComponent<DirectionObject>()`. The problem is that `??` only checks whether the C# reference is null. It skips Unity's overloaded equality, which also treats destroyed objects as null. A destroyed component, or the placeholder "null" object that `GetComponent` can probably return in the editor, passes the `??` check. The helper then calls `SetGray` or `SetAlpha` on a dead object instead of adding a new component.

The fix is to fetch the component first and then test it with `== null`, which goes through Unity's equality. I add the component only when that check is true. The reuse-or-add behaviour stays the same, and the shared-material comment still holds. `BlinkObject.SetBlinkObject` uses the same `??` pattern and gets the same treatment.

A test should cover three cases:
- An object with no component gains exactly one.
- A second call returns the same instance.
- After the component is destroyed, a later call adds a fresh, usable one.